The aircraft and weapon shop detail panels copy each attribute from `GetAtt()` into a one-use local just to print it. That adds noise to simple drawing code. The panels should read the attribute object directly, and the rendered text and positions must stay exactly as they are.

In the detail drawing, when `Select` is not null, I take `Select.Value.GetAtt()` into `att`. I then copy `att.Name`, `att.Price` and `att.MaxHp` into the locals `name`, `price` and `hp`. Each local is used once, in a `DrawSmallText` call at x 280 and y 50, 70 and 90, under the "・機体データ" header at y 30. The locals add nothing, so I inline `att.Name`, `att.Price` and `att.MaxHp` into the string concatenations and keep `att` itself. `att` is still read three times, so fetching it once is worth keeping.

The weapon panel has the same pattern with `att.Power`, and I change it in the same way so the two stay consistent. Labels, colour, coordinates and the null check on `Select` do not change. The concatenation formats the same values, so the output is identical. A test, if one exists, should only confirm that the panel text is unchanged for a selected item.